When the relay test fails or throws, `Test()` leaves the CUIO stuck in extended command mode. Only a successful run switches it back. Later commands then run in the wrong mode. The CUIO should always be back in normal mode after `Test()`, whatever the outcome.

Right now `Test()` calls `Context.Cuio.EnterExtendedCommandMode()`, runs `TestRelays()`, and calls `ExitExtendedCommandMode()` only on the success path before returning true. The existing comment says so directly. If `TestRelays` throws a `RelayTestException`, that catch block logs it and handles it. A general `Exception` is logged and rethrown. In both cases the exit call is skipped and the device stays in extended mode. I could add the exit call to each catch block, but that duplicates it and is easy to miss if another catch is added later. Moving it into a `finally` covers success, the handled failure and the rethrow in one place. I also need to update the comment.

There are two edge cases. If `EnterExtendedCommandMode` itself throws, the `finally` still calls exit, which is probably harmless but worth checking against the CUIO's behaviour. If `ExitExtendedCommandMode` throws inside `finally`, it replaces the original exception or the handled result, so I should look at how it fails. Tests should check that exit is called exactly once on success, on a `RelayTestException`, and on another exception, and that the other exception is still propagated.